The web view and loading dialogs expose public state (CurrentUrl, IsVisible, download flags, progress counts) that exists only so tests can peek at it. It clutters these classes and makes tests depend on internals. Tests should check what the game actually logs when a page opens or a download finishes, and the helpers should keep only what they use.

Right now UniWebUtils keeps a public CurrentUrl and IsVisible. Tests like the notice and login-bonus ones read MonoSingleton<UniWebUtils>.Instance.CurrentUrl to check that "http://127.0.0.1/notice" was opened. OpenWebViewAtRect already writes "WebView open: " plus the URL to the log. So the tests can check game.Logged or game.Logs for that line, and the class can hold the URL in a private field that it needs only for its close message. LoadingDialogUtils gets the same treatment, and its "Download done" log takes the place of IsDownloadActive.

In this file the first check becomes game.Logged("WebView open: http://127.0.0.1/notice"). The second needs care. The notice has already opened once on login, so a plain Logged check would pass even if OnNoticeStart did nothing. Instead I count the log entries ending with that open line and expect exactly 2, which proves the click opened the page again. That needs System.Linq. The maintenance, premium gacha and title tests elsewhere need the same log-based rewrite.